In the physical settings panel, the real-units name and its mm-to-real factor have to be typed in from scratch for every stage, even when the user has set up the same units before. The units box should offer the units already used, so a known unit can be picked instead of retyped. That list should keep each unit's latest factor and survive between sessions. Loading physical settings must behave as it does now, including when the device has no physical section.

Today the physical settings view model exposes RealUnits as a plain string. Its setter raises the change notification and calls MarkAsModified by hand. GetSettings also does the loading by hand. It sets IsValid from whether deviceSettings.Physical is null and returns early if so. Otherwise it calls the base GetSettings, turns _updateOwner off while assigning RealUnits, builds the MMToRealFactor up-down, raises its change, and sets ActiveSettings. SetSettings writes both values back to the physical settings and updates the per-device UnitsManager. Nothing records which units a user has entered, so there is nothing for the box to offer.

A new process-wide store, Models.Settings.UnitsManager, holds name and factor pairs and can load and save them as XML. I'll expose its names as KnownUnits for the view to bind to. In SetSettings I'll call AddUnits with RealUnits and MMToRealFactor.Value, so that applying settings is what teaches the list. Doing it when settings are applied, not on every keystroke, keeps half-typed names out of it. AddUnits already ignores empty names and replaces the factor of a name it knows.

While I'm in this class I'll switch RealUnits to Set(ref ...). I'll also move GetSettings onto the shared Load helper, giving it only the two assignments. I still need to check that Load covers everything the hand-written code did: the null check and IsValid, the base call, muting owner updates, and ActiveSettings. I also need to confirm that Set marks the owner modified the way the old setter did. KnownUnits is computed on each read and raises no change notification, so a unit added in one dialog only appears the next time the list is read. The collection still has to be loaded at startup and saved on exit somewhere else. Tests should check that saving with a non-empty unit adds it, that a repeated name takes the new factor, and that an empty name adds nothing. They should also check that a null physical section still leaves IsValid false.